The DB layer does not build because many files import `BLUE.Global.DAO.VSocket` as if it were a namespace, and it is a type. These files need to compile again and keep calling `VSocketRef.SocketSend` unqualified. The history-report socket call must behave exactly as it does now.

Each of these files has `using BLUE.Global.DAO.VSocket;`, and the compiler rejects a namespace-style using on a class. The fix across the DB files is `using static BLUE.Global.DAO.VSocket;`. That probably keeps `VSocketRef` reachable without a prefix as a static member of VSocket, so call sites like `VSocketRef.SocketSend(s, out err, out err1)` stay as they are. I could instead qualify every call as `VSocket.VSocketRef`, but that touches many call sites across many files, while the static import fixes each file in one line.

In this file I also rename the local `result` to `reply`. That makes it clearer that it is the raw socket response being loaded with `xd.LoadXml`. It may also avoid a clash with any member the static import brings into scope, which I should check. Nothing else changes: the request string, the `err1 == null && err == null` check, and turning each child node into a `HistoryReport` stay the same. A test should confirm the project compiles and that a reply with child nodes still yields one `HistoryReport` per child.